When someone other than the creator edits a staff activity report attachment type, the code should only let them through freely if they hold role 15 or 8. Today a lookup that finds no such role is treated as if the role exists, so the creator and session check never runs. This same mistake appears in many other models. Empty lookups should count as "no permission" everywhere.

When UpdatedBy differs from CreatedBy, the code asks DTO.Config whether Base_User has a row for the updater whose RolesList contains ;15; or ;8;. It then goes on to the UserData check against the creator's active, logged-in session only if tmpConfig is null. DTO.Config returns a list, probably an empty one rather than null when no row matches. If so, an updater without either role gets an empty list, the null test fails, and the creator verification is skipped. The condition treats "query ran" as "role found". The fix is to treat null and empty the same way: enter the verification branch when tmpConfig is null or its Count is zero.

I could change DTO.Config to return null on no rows, but other callers may rely on getting a list. The same null-only test repeats across many models, with the logic both ways round (== null guarding the check, != null returning early). So I correct each call site: a Count > 0 test where a hit means "return early", and an == 0 test where a miss means "verify". The null guard stays in every place. A test should cover an updater who is not the creator and has neither role, which must reach the UserData check. It should also cover an updater whose RolesList contains ;15;, which should still skip the check, and the case where UpdatedBy equals CreatedBy, which does neither.